The serialization helpers on StoreFieldType are hard to read. They are full of single-use locals that are declared, assigned once and then passed straight on. Examples are a byte[] that only exists to be handed to serializer.Write, a copy of typeCode that exists only to be switched on, and a copied BaseType used for one property read. The noise hides the real logic of the array and typed-value read/write paths. I want these methods tidied so each one reads directly, while serialization behaviour and output stay exactly the same.

Right now several methods in StoreFieldType go through a pointless temporary. WriteBinary casts value to byte[] into a local, then writes it. WriteTypedValue and ReadTypedValue copy typeCode into a local named current and switch on that. ReadRawArray stores the result of reader.ReadRawBytes(array.Length) before handing it to System.Array.Copy. The array read loop puts reader.ReadCount() in a local before storing it into lengths[dimension]. Two array methods copy this.BaseType into a StoreFieldType local only to read RawCode from it. None of these locals is used a second time, so each one is just an extra name the reader has to track.

My plan is to inline each of them at its only use. I considered the other direction: keep the locals and also use the cached baseType in the isPrimitive line of the write path, which already reads this.BaseType.RawCode directly. But the locals add nothing, so removing them is simpler. The method then reads BaseType twice. That is probably harmless, since BaseType looks like a property getter on a struct. I should still check that the getter has no side effects and does no expensive work before I count that as free.

Evaluation order is the main thing to keep. In ReadRawArray the bytes are read as the first argument to Array.Copy, before array.Length is evaluated for the later arguments. Reading array.Length has no effect on the stream, so the order of stream reads does not change. The same holds in the lengths loop, where a single ReadCount happens per iteration. The casts in WriteBinary and the switches keep their exception behaviour: an invalid cast still throws at the same point, and switching on a byte parameter directly behaves the same as switching on a copy of it. The remaining locals, such as ticks in ReadTypedValue and the counters and indices in the array paths, stay because they are genuinely used.

Nothing outside these methods needs to change. Existing round-trip tests should cover this: binary values, every typed code in the switch, multi-dimensional arrays of both primitive and non-primitive base types, and raw byte-array reads. They should produce byte-identical output before and after.